The post-acquisition actions editor still relies on MS helpers that live on the data types: formatting the mass tolerance with its unit when building an extracted channel name, and parsing the mass-range text typed into the Range and Precursor columns. These helpers are moving out of the data layer into the functionality and evaluation code, and the editor has to keep working once they are gone. Channel names such as "…, <tolerance with unit>]" must keep looking the same, and invalid mass-range input must still be flagged with the same error, both while editing a cell and when validating a row.

Today the editor calls two helpers owned by the data types. When it builds a channel name and any requested range has zero width (Low and High within double.Epsilon), it appends ", " and the tolerance text by calling GetTolerantMassWithUnitString on Injection.ProcessingMethod.MsSettings.MassTolerance. In OnCurrentCellValidating, and again in the row check, it parses mass ranges with MsMassRange.TryParseMassRange into an IList<IMsMassRange>. With those helpers leaving the data layer, both calls need new homes. Formatting text for a channel name fits ChannelHelpers, which already knows about channel names. So I pass the tolerance to ChannelHelpers.GetTolerantMassWithUnitString as an argument instead of calling a method on the tolerance itself.

For parsing I call a TryParseMassRange that this class can reach. Its out parameter is a List<IMsMassRange>, so the locals change from IList to List. Where that method ends up, and whether it accepts exactly the inputs the old parser accepted, still needs a look. Empty text is the case to check most carefully: the row check already reports a missing Range on its own, so a parser that changes how it treats empty input could add a second error message or drop one. The rest of the flow stays as it is. Both column indices are still checked, the rawData null guards stay, and parsedMassRange is reset to null between the Precursor and Range checks.

A test should cover three things. First, the channel-name suffix appears only when some range has zero width, and its text matches what the tolerance produced before. Second, a malformed Range or Precursor cell sets Resources.ErrorInvalidMassRange while the cell is being edited. Third, the row check appends that same message once for each invalid field.